There is no test showing that a new parent can register with a phone number through the register/profile screen. The test should confirm that the parent becomes a family account and then sees family notifications and not staff ones. That path is the main onboarding step for families, and nothing checks it today.

The existing test in this class only checks that "Register / my profile" offers a Register button after signing out. Nothing covers the real registration. In that flow you enter a phone number, tap "Request Code", fill in name, email and phone, type the SMS code, and tap Register. After that the app should treat the number as a family and show its notifications. I'll drive SchoolApp through those steps with the Run "type N …" commands. The SMS code is random, so I'll read it out of ServerLog with a regex on "SMS to +9613100299: code (\d+)" and not hard-code it.

The field indices 1–4 and 6 probably match the form's entry order. That needs a check against the page. Afterwards the screen should include the new member id ("1001", presumably the next id the fake server hands out). It should contain "Parents' meeting" and must not contain "Staff meeting", which pins down that the member type is Family and not staff. The fake server probably needs to seed those notifications and log the SMS. Regex also needs its using.